The volume profile settings build their border and value-area pens directly from each line-options value's line style, which today has to be the drawing library's own dash-style type. That ties the settings model to the rendering API. We want line options to carry the settings layer's own notion of line style. The value-area VAH and VAL border pens, the profile border pen and both POC border pens should still draw with the matching dash pattern, width and colour. Settings can then be stored and edited without depending on the drawing types.

Right now, five setters on VolumeProfileContentSettings turn a line-options value into a pen by assigning value.LineStyle straight to the pen's DashStyle. They are ValueAreaVAHLineOptions, ValueAreaVALLineOptions, the border options, and the two POC border options. The VAH and VAL setters also build a plain pen and a solid brush from the colour, and those do not touch the style. The direct assignment only compiles because LineStyle is the drawing library's dash-style type. Once the line-options type holds a settings-level style value, every one of these assignments breaks and needs an explicit translation.

I could cast the enum to DashStyle. That silently depends on the two enums having the same numeric layout, and it breaks the day either one is reordered. I can't add an implicit conversion operator to an enum. So I'll call an explicit mapping, ToDashStyle(), as an extension on the line-style value at each pen construction site. That keeps the mapping in one place, and the pen-building code stays a one-liner. I'm also marking the class partial so that related members, probably the conversion helpers or other settings-specific code, can live in a separate file alongside it. I still need to check exactly which members end up there.

The mapping needs a defined fallback for any value it doesn't recognise, most sensibly a solid line. Otherwise a corrupted or newer saved setting would throw while the pen is being built. If the drawing library has a custom dash style with no settings-level counterpart, it simply won't be reachable from settings, and that is acceptable. Beyond this file, I need to change the line-options type's LineStyle property, its default values, and the code in Settings and ApplySettings that reads and writes these options. I also need to look for any other place that still assigns LineStyle to a DashStyle.

Tests should cover every line-style value and the DashStyle it maps to, plus the fallback for an out-of-range value. For each of the five setters, a test should check that the resulting border pen has the expected colour, width and dash style. For the VAH and VAL options, it should also check that the plain pen and solid brush still follow the colour alone.